The import tests keep their own private helper that pulls the values of several named columns out of one DataRow. Meanwhile the single-save tests for overtime fee and performance bonus do the same job inline with a Select over column names. The same small idea is written two ways in two places, so it is easy for the two to drift apart. I want one shared way, available to every test class, to read a list of columns from a row. The import tests and the save tests should both use it, and every assertion should stay as it is.

The import test class has a private static method, Values, that takes a DataRow and a params array of column names and returns the row's values for those columns as an object array. Every import test compares that array against an expected object array, for example the base salary, overtime fee, basic subsidy, performance bonus and salary reissue rows. The save tests in another class need the same thing. For overtime fee and performance bonus they build a string array of column names inline, call Select with dt.Rows[0][c], and end with ToArray. The behaviour matches the helper, but the code is repeated and harder to read inside an Assert.Equal.

Nothing is broken here. The need is to share one helper. The shared test class Db already holds Decrypted and ErrorLogCount, which both test classes call, so that is the natural home. I'll move Values there as an internal static method with the same signature, a DataRow plus params string[] columns. Internal is enough because everything lives in the test assembly. Db has no using for System.Linq yet, so I need to add it for Select and ToArray. I'll also put a short comment above the method, matching the comment style already used in that file.

I considered two alternatives and rejected both. One is an extension method on DataRow. That would read nicely, but it would need a static class of its own, and it would show up on every DataRow throughout the test project. A plain static helper on Db keeps the call visible as test infrastructure. The other option is to keep the private copy and also add a second copy in the save tests, which is exactly the duplication I want to remove.

At the call sites, the import tests switch from Values to Db.Values, and the private method goes away. The shared columns arrays still work, because a string[] binds directly to the params parameter. In the save tests, the overtime fee and performance bonus asserts become Db.Values(dt.Rows[0], ...) with the column names written out. The expected arrays stay exactly the same, including the six overtime values ending in "675.5" and the five bonus values ending in "6400". I should check whether the save test file still needs System.Linq for anything else before I touch its usings. It probably does, so I'll leave them alone.

The semantics must not change. row[c] returns the raw object, so decrypted text columns still come back as strings, and int or DateTime columns still come back boxed. That keeps comparisons such as new DateTime(2024, 12, 31), new DateTime(1900, 1, 1) and the int months and years behaving as before under Assert.Equal on object arrays. An unknown column name still throws from the DataRow indexer, as it did before. The order of the result follows the order of the column names given.

There is no new production behaviour to pin, so no new test is needed. The existing tests themselves are the check: all import tests and the two affected save tests should pass with unchanged expectations. That shows the moved helper returns the same values, in the same order and with the same types, as the code it replaces.